Some server responses our code reads (for example through the helper that loads "key=value" replies from a URI) are EUC-JP encoded, but the shared encoding selector only offers Shift_JIS and UTF-8, with or without a BOM. We need an EUC-JP choice so these replies decode correctly instead of being misread.

Today `util.getEncoding` maps the `ENCODE_DIV` values to encodings: `SJIS` gives Shift_JIS, `UTF8NotBOM` gives UTF-8 without a BOM, and `UTF8BOM` gives `New UTF8Encoding(True)`. Anything else drops into `Case Else` and quietly becomes Shift_JIS. So a caller that needs EUC-JP has nothing to ask for. Even passing a raw value would just give Shift_JIS, which reads Japanese bytes differently. I'll add a fourth enum member with value 3 and a matching case that returns `Encoding.GetEncoding("EUC-JP")`. The member name is `utf7EUC`; it is unclear why, but callers will use that name, so I'll keep it. I'm not reusing Shift_JIS because it is a different double-byte scheme. EUC-JP's single-byte range is ASCII, so Base64 text in a reply keeps its bytes.

The existing values and the Shift_JIS fallback stay as they are. The runtime probably needs a look to confirm that `GetEncoding("EUC-JP")` resolves there without an extra encoding provider. A test should check that value 3 returns an encoding whose WebName is "euc-jp". It should also confirm the first three values map as before and an undefined value still gives Shift_JIS.